The CSV rows built from result objects format their numeric fields with the machine's current culture instead of the object's configured culture. In locales that use a decimal comma, prices and bandwidth values split across columns. All numeric fields should follow the configured culture consistently.

In this file, two CSV builders pass AllowedBandwidthPerHour and AllowedBandwidthPerMonth straight into string.Join. One builder reads them through GeneralParams?. and the other reads them directly. string.Join calls ToString() on each object, which uses the current thread culture, not the _culture field the class already holds. On a machine with a decimal-comma locale, a fractional bandwidth comes out with a comma, and the row gains an extra column. The same pattern shows up in the other result classes for Open/High/Low/Close, StrikePrice, BuyPrice and the rest. One comment there already points out this exact flaw. The fix is to call ToString(_culture) on each such value, so output matches how dates are already formatted with _culture.

Switching the thread culture would be a wider and more fragile change. GeneralParams?.X.ToString(_culture) still yields null when GeneralParams is null. string.Join writes that as empty, so the 33-field count holds. Integer fields like AllowedCallsPerHour are left alone; I should probably confirm they are integers. A test should set a comma-decimal culture on the thread, supply _culture as the intended culture, and check the field count and values.